The load driver misbehaves on Windows machines whose regional settings use a comma as the decimal separator. Measurement replies such as voltage, current, power and resistance are misread or rejected, and setpoints are sent to the instrument in a format it does not understand. Reading the work mode also crashes when the instrument answers with the short function name, for example "CURR", even though that is the form the driver itself sends. Readings and setpoints should behave the same under every locale, and an unrecognised mode reply should report failure instead of throwing.

Every numeric reply in the read path, both the bulk loop that fills mDataDict keys 1 to 19 and the single-value getters for voltage, current, power and resistance, goes through double.TryParse with no format provider. That means the current thread culture decides what a decimal point is. On a German or French machine a reply like "12.345" either fails or is read with the dot as a group separator, which gives a value a thousand times too large with no error at all. That silent case worries me more than the NaN case. The write path has the mirror problem: dataDict[7] and the values for keys 10 to 17 are turned into strings with a plain ToString(), so 1.5 can go out as "1,5", which an SCPI parser will not take.

The fix I want is to treat the instrument protocol as culture-invariant in both directions. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture, and format with ToString(CultureInfo.InvariantCulture). I prefer Float over the default style on purpose. It still allows surrounding whitespace, a sign and an exponent such as "1.234E+00", which instruments often send, but it no longer accepts thousands separators, so a stray comma can't be folded silently into a number. I considered setting the thread culture once at start-up, but that would change behaviour for the rest of the application and depend on who calls in first. Passing the culture at each call is local and plain to see. It means touching many near-identical lines, but each one has the same shape, so that is mechanical. I'll need a using for System.Globalization.

The mode getter is a separate bug that sits next to the first. Enum.Parse on the FUNC? reply throws for anything that is not an exact LoadWorkMode name, and the existing comment admits nothing catches it. WriteData reads FUNC? and then sends "CURR 1.5" and the like, so short forms are exactly what the device returns. I'll map the SCPI function names CURR, RES, VOLT and POW to CC, CR, CV and CP, matching by case-insensitive prefix so that both short and long forms ("CURRent", "VOLTage") resolve. If no prefix matches, I'll fall back to Enum.TryParse so that a reply that already is an enum name still works. Anything else then returns false, with output left at whatever TryParse sets, instead of throwing. Prefix matching is loose, but the four keys don't share prefixes, so I don't see ambiguity among them.

Edge cases: Float tolerates trailing whitespace, but I should still check whether SendAndRecv strips terminators such as "\r\n" or other characters. The Enum.TryParse fallback is case-sensitive, which is probably fine. The upper-casing is culture-sensitive, but none of the four prefixes contains a letter that changes under unusual casing rules, so the match holds.

Other places in the project that format or parse numbers for this device may have the same flaw. I'll search for other bare TryParse and ToString calls on protocol strings before I call this done.

Tests should run under a comma-decimal culture such as de-DE with a fake comm. "1.5" should read as 1.5 and not 15, "1.2E+01" should read as 12, and "1,5" should fail and store NaN. A setpoint of 1.5 should go out with a dot. FUNC? replies of "CURR", "curr", "CURRent", "RES" and "POW" should map to the expected modes, and a junk reply should return false without an exception.